When no language is stored, the login scene goes straight on to updating the assets. That happens on a new player's first start and after the settings' change of language. The player never gets to pick one of the server list's languages. The login should show the language list and wait for a pick, and the choice should be stored for later starts. The built test scene needs the parts this depends on so the flow can be exercised.

Right now the test scene's Login setup adds a disabled NavBar and a LoginManager, then builds the pet picking page under the login buttons. It adds nothing for choosing a language. LoginManager will gain a languageSelect field and will show it before "Updating..." when Config.Language is empty, changing is allowed and the server list has languages. The scene therefore has to supply a LanguageSelect whose choice prefab looks like the real one. That means two labels named "Label" and "Label (1)" for the name and symbol, a "Back" sprite, and a UIButton so a pick is clickable. I fetch it through login.languageSelect rather than creating a separate object, so it is the same one the manager shows. How that field gets filled, and how prefabChoice exists, still needs a look in the Add helpers or the component itself.

The list should start inactive so it only appears when the login asks for a pick. That way the login buttons dump does not list language choices, and the tests check exactly that. ResetObj also needs a UIButton, because the relogin test waits for "button ResetObj" after picking. Tests should pin down several things. The languages appear as buttons like 1_en and 0_zh with both labels. A click stores the pick in config.data. The asset download is then asked with that lang.